The local player's data only carries ids, funnel state and resources. The server reply's character, items and inventories are dropped. Nothing in the game can look up what the player owns or find the item and inventory models for it. The player's items, inventories and character need to be kept from each reply. They should also be readable by id, null when missing, and stay in step with the models the game uses.

Right now UserModel.Populate just hands the JSON to _json.PopulateObject. The reply's character, items and inventories have no fields on the model, so they are never kept. I'm giving UserModel fields for them: a CharacterDynamicModel plus dictionaries keyed by id. I'm also adding GetItem, SetItem and GetInventory to match the interface's contract. That contract says a missing id reads back as null. A small Find helper covers this, and it returns null for a null id too, because a plain dictionary lookup would throw on a null key. An item or slot that carries no inventory id is probably a real case.

Filling the dictionaries is not enough. The warehouses of Item, Inventory and Character models have to follow the data as well. I could do that registration inside UserModel, but that ties the data class to the container and warehouses. Instead Populate calls an injected PlayerModels.Refresh(this) right after populating. That class reuses existing models and re-inits them onto the new data, and it registers the ones that are missing. Because Populate runs again on later replies, a second reply must move the existing models onto the new data, not leave them pointing at stale objects.

Tests should cover these points:
- after Populate, the warehouse items and inventories match the JSON;
- GetItem and GetInventory return null for unknown or null ids;
- the character gets registered under "MAIN_PLAYER-" followed by the player's id.